Saving and loading project data exchange XML breaks on ordinary input. Saving to a bare file name with no folder throws. Loading stops with an exception when a value that looks like a group address has non-numeric leading parts. Removing duplicates throws when an item has no key. Each case should be handled quietly: save into the current folder, treat the text as a non-address, and keep keyless items. Users need exchange files to round-trip without crashing.

In `Save`, the code checks `Directory.Exists(Path.GetDirectoryName(fileName))` and creates the folder when it is missing. For a bare file name, `GetDirectoryName` returns an empty string, so the check fails and `Directory.CreateDirectory("")` throws, which the existing comment already admits. An empty directory name means the current folder, so nothing needs creating. I'll skip creation when the name is null or empty rather than wrapping the call in a try/catch, because that would also hide real I/O failures.

The address check near line 523 calls `Convert.ToInt16` on the first two words only for the side effect of throwing. A non-numeric or out-of-range part therefore escapes as an exception where the method should just not return true. Switching to `short.TryParse` keeps the same range and returns true only when both parts parse. Otherwise it falls through to whatever the method does next; that fallback probably returns false, but I should confirm it.

`RemoveDuplicates` passes each key to `Dictionary.TryGetValue`, and that throws on null. The comment assumes the product tuple key is never null, but other callers may pass string ids that can be missing. Items with a null key can't be compared, so I'll skip them and leave them all in the list. I also need to confirm they aren't removed further down the loop. The `GroupAddressRefId`/`RefId` lookups elsewhere need the same null guard. Tests should cover saving to a bare name, a partly numeric address string, and two keyless items that both survive.